Tagging a pipe crashes when the "管道标记.rfa" tag family, or either of its types "管线外壁3.0mm" and "公称直径三位有效数字", is missing from the project. The command should skip tagging that pipe quietly instead of throwing partway through.

Right now the method looks up two tag symbols with GetFamilySymbol and then goes straight on. It measures the pipe curve length, works out label points, and creates two IndependentTags by category. Only after that does it call ChangeTypeId with familySymbol.Id and familySymbol1.Id. The existing comment already says a null symbol throws there. GetFamilySymbol can probably return null when the family or the type isn't loaded. In that case the exception hits after both tags already exist, so the pipe is left with stray category tags of the wrong type.

I want the check right after the lookups, returning early if either symbol is null. That way no tags are created at all, which is cleaner than catching the exception or deleting the tags afterwards. I also update the comment so it no longer warns about the null throw. A test should run this on a project missing each symbol in turn and confirm that no exception is raised and no tags are added. Callers that expect tags should probably be checked too.